The settings class builds its own Axis data root from the common application data folder and then uses it for the server data, debug log, installation log and firmware paths. That root should come from the project's shared environment definition, so every component agrees on where Axis product data lives and a change to that location happens in one place.

Today the class has a private static AxisDataPath. It joins Environment.SpecialFolder.CommonApplicationData with "Axis Communications". UnversionedServerApplicationPath and InstallationDebugLogFolderPathCurrentVersion build on it directly. ServerDebugLogFolderPathCurrentVersion and FirmwareFilesFolderPath build on it through UnversionedServerApplicationPath. This is a second copy of knowledge that belongs to the shared core layer. I'll drop the private property and use AxisEnvironment.ProductDataPath from CA.Core.Environments, which means adding that using directive. The subfolder names and the version and "Setup"/"Logs"/"Firmware" segments stay the same. ApplicationAssemblyDirectory is untouched.

Keeping a local wrapper that forwards to the shared value would just leave an extra name for the same thing, so I'll point the callers at it directly. I still need to confirm that ProductDataPath resolves to the same folder the old code produced on Windows. If it doesn't, existing installations would lose their logs and firmware. A test should pin that the unversioned server path, both log paths and the firmware path all sit under AxisEnvironment.ProductDataPath with the expected trailing segments.